The NFS 8.1.0 settings class always serializes the nfsv41 implementation id time element. Because it is a plain long, every request carries that element, even when the caller never assigned it, so it is sent as zero. It should be written only when the caller has actually set it, as its neighbouring properties already behave.

Today `Nfsv41ImplementationIdTime` is a bare long with a trivial setter. Its field comment says outright that it has no Specified flag, unlike its neighbours, and so it goes out on every request whether or not anyone assigned it. With XmlSerializer, a value-type member with no conditional companion is always emitted. An unset instance therefore sends its default of zero, which probably overwrites or is rejected by whatever the filer holds. The nearby properties probably avoid this through the XmlSerializer convention of a public `XxxSpecified` bool.

I'll follow that same pattern instead of switching to a nullable long. A nullable would change the public property type and break callers. I'll add a public `Nfsv41ImplementationIdTimeSpecified` field marked `[XmlIgnore]` and set it to true inside the setter, so any assignment, including an explicit zero, turns emission on. The field comment needs rewriting to match. A test should show that a fresh instance omits the element, and that assigning any value, zero included, writes it.